Reading the F10001 property on the sales return stock entry wrapper fails: the stored value is a plain DynamicObject, not the wrapper type. Reading it should return a usable SAL_RETURNSTOCK.FLEXVALUESENTRY wrapping whatever the setter stored.

The getter casts the result of F10001Property.GetValue straight from object to SAL_RETURNSTOCK.FLEXVALUESENTRY. The setter, though, stores the underlying DynamicObject taken from the DynamicObjectView's DataEntity, not the wrapper. So the value in the property is a DynamicObject. A direct cast from object is only a runtime reference check, and it throws InvalidCastException whenever a real value is present. Any user-defined conversion on the wrapper type is never considered from object. I'll cast to DynamicObject first and then to the wrapper. That way the compiler can pick the conversion from DynamicObject to FLEXVALUESENTRY, which the wrapper type probably declares; I still need to confirm it exists. I prefer this over constructing the wrapper by hand, because it is the smallest change to the getter.

The null case needs care. The setter writes null to clear the property, and null cast to DynamicObject is still null. Whether the getter then returns null or throws depends on how the conversion operator treats a null argument, and that still needs a look. A test should set a wrapper, read it back, and check that the returned wrapper's DataEntity is the same DynamicObject. It should also set null and check that reading returns null without throwing.